The serial port settings panel sometimes leaves the parity box showing a stale value. If the settings register has other low-byte bits set, such as stop bits, but no parity bit, "None" is never shown. Parity should read "None" whenever neither parity bit is set.

Right now the parity box is set by three checks in order. Bit 0x01 sets "Even" and bit 0x02 sets "Odd", so Odd wins when both are set. "None" is set only when value1 & 0xFF is zero. Stop bits sit at 0x04 in the same byte. So a register with two stop bits and no parity fails both parity checks and also fails the whole-byte test, and CbSerialPortSettingsParity keeps whatever text it had before. The fix is to test only the parity bits, (value1 & 0x03) == 0. That makes the three branches cover every value, and it keeps the existing precedence. I also update the comment. Clearing the text first would also stop stale values, but it would show a blank box instead of "None". The same pattern exists in the other serial-port panels, which use either 0x01/0x02 (Odd) with mask 0x03 or 0x01/0x10 (Mark) with mask 0x11, so those get the matching fix. Tests should pin down 0x04 giving "None" and "Two", 0x00 giving "None", 0x03 giving "Odd", and 0x01 giving "Even".